The project no longer compiles because `ModelCommons` is no longer reached as `SentenceCreatorModels.ModelCommons`. Every model file that imports it that way, including the subject model, fails to resolve `SubjectPersonTypes`. The controller's old `using ModelCommons;` directive does not resolve either. I want the subject model and its neighbours to build against `ModelCommons` where it now lives. Subject parsing and person typing must behave exactly as before, because verb conjugation is selected from `personType`.

Today `SubjectModel` pulls in `SubjectPersonTypes` through a static import of `SentenceCreatorModels.ModelCommons`. It uses the bare enum name for the public `personType` field, the private constructor's parameter, and the parsing in the factory. That factory maps "1" to `_1stPerson`, "2" to `_3rdPersonSingler` and "3" to `wordMultiple`. Any other value leaves `None`, logs a debug message and returns null. Because `ModelCommons` is no longer found under that namespace path, the import breaks and every bare use of the enum fails with it.

I will point the static import at plain `ModelCommons`. I will also spell out `ModelCommons.SubjectPersonTypes` at each use, so the file does not lean on the static import to resolve the nested enum. The other model files only need their import line retargeted. `GameMainController` needs the same treatment for `personType_befor` and its local `personType` variables. Its `using CategoriesUtils;` and `using ModelCommons;` directives should give way to the static import. That file has other edits going in alongside this one, so I will check it builds cleanly as a whole.

Behaviour must not move. The string codes, the `None` rejection path, the log text and the `isSingle` handling stay as they are. Only type references change. I still need to search the rest of the project for leftover `SentenceCreatorModels.ModelCommons` references. A test should create subjects with type codes "1", "2" and "3" and check the resulting `personType`. It should also confirm that an unknown code returns null.